Under Mono, printing a data grid produces broken output. The printable area read from the page settings comes back empty, so the page width used to divide columns across pages and the height used to fit rows both start from zero and go negative. Printing should lay out columns and rows from the real page dimensions on Mono, just as it does on .NET.

In pd_BeginPrint the code derives the usable column width as pd.DefaultPageSettings.PrintableArea.Width minus 40. In the row-fitting logic it derives the usable height from PrintableArea.Height, subtracting titleHeight and fixed margins on later pages and 200 on the first page before the maximum height is known. Mono does not read a printable area from the printer and leaves that rectangle empty. Every one of these values therefore goes negative, and the column-splitting loop and the page-height calculation have nothing sensible to work with.

I will add a private PrintableArea property that returns the printer's rectangle when its Width is greater than zero. Otherwise it returns a rectangle at origin 0,0 sized to DefaultPageSettings.PaperSize. I will route all three call sites through it. A single property is better than patching each expression, because the width and both height calculations need the same fallback and must not drift apart. Using the paper size ignores hardware margins, but the code already subtracts its own fixed margins, so that is acceptable. I test only Width, on the assumption that an empty area is empty in both dimensions. On .NET nothing changes, because the real area is returned untouched. A test should check that with a zero-sized printable area, width and heights come out as paper size minus the existing offsets, and that a real area passes through unchanged.